Some of the TabJobTests drive controls that sit on tab pages the form is not showing, like the ring users panel and the system clock button. The results then depend on whichever page happens to be active. Each test should bring its controls onscreen first, the way a user would, so the checks stay reliable.

Right now the ring users test types a number and name into RingUsersPanel1 and clicks its Button1, and the later test clicks ButtonSystemClock. Neither one first selects the tab page that holds those controls. In WinForms, controls on a hidden tab page may not have their handles created or layout done. Visibility checks, validation and error-provider behaviour can also differ while the page is hidden. The JobTests now wait for Button1 to be both Enabled and Visible, and select a tab before using SmsUsersPanel. That suggests hidden pages really do change outcomes.

I'll do what a user would do before the input. Select XtraTabPage12 on XtraTabControl1 before filling in the ring users fields. For the clock, select XtraTabPage6 on XtraTabControl1 and then XtraTabPage9 on XtraTabControl2. After each switch I'll pump the message loop for 300 so handles and layout settle. I prefer this to calling CreateControl or forcing Visible, because it matches real use. The assertions on the written pages and on the cmd 0x30 and 0x35 log entries stay the same.